On Android 13 and later, when the user refuses a permission other than notifications, the launcher says "Notifications disabled" and still starts the app through "Later". That is misleading, and the app runs without permissions it needs. The user should see which permissions were refused, and the launcher should close instead of continuing.

In the permission result handler, the Tiramisu branch first looks up POST_NOTIFICATIONS in `permissions`. If it is present and refused, it takes the notification path. Otherwise it falls into the else branch. That branch is probably reached only when some other requested permission was refused, yet it shows a notifications-specific title and message, and its "Later" button calls LaunchApp(). So a refusal of a required permission is mislabeled, and the app is launched anyway. The comment above the branch also says non-notification refusals have no launch path beyond "Later", which will no longer hold once that button is gone.

I will make the else dialog name the refused permissions. To find them, I pair each entry in `permissions` with its `grantResults` entry by index, keep the ones that are not Granted, and join them with ';'. The dialog gets a single "Ok" button that calls Finish(), so nothing launches, and I will correct the comment to match.

A few things still need checking. The file needs System.Linq imported. The string.Join overload that takes a char separator needs a target framework that provides it. I also need to look at the non-Tiramisu else branch for the same problem.

A test should deny a non-notification permission on API 33 or later. It should confirm that the dialog lists exactly the refused permission names, and that pressing "Ok" finishes the activity without calling LaunchApp.